The bolt and hole enumerations shared by all the design-code modules now use one common set of member names, and the other codes (IS 800, EN 1993) are being moved onto it. The BS 5950 design-code file still refers to the old bolt-grade names for 4.6, 8.8 and 10.9 and to the old name for the long-slot hole type, so it no longer matches the shared vocabulary. Bring it in line so every code speaks the same names, with all strengths, factors and hole sizes staying exactly as they are today.

This file switches on two shared enums. On `BoltGrade` it picks tensile strength (400/800/1000 N/mm²), yield-type values (240/640/900), shear strength (160/375/400), bearing values (240/560/700) and a further set (460/1000/1300) for grades 4.6, 8.8 and 10.9, with `Grade_12_9` handled separately by a bolt-diameter check against 24 mm. On `HoleTypes` it picks a bearing reduction (0.7 for `Sloted_H`/`Sloted_V`, 0.5 for `Lug` and `Countersunk`), a slip-type factor (0.85 for slotted holes, 0.7 or 0.85 for `Lug` depending on `IsPerpendicular`), a second factor (1.1, or `CONST_U_LTB` for a `Lug` hole loaded along its length), and the hole diameter as `boltDiameter` plus one of the `holeIncrement` values, `holeIncrement4` for `Lug`.

The shared enums now name the long-slot hole `LongSlot` and the three common grades `CLASS_4_6`, `CLASS_8_8` and `CLASS_10_9`, which the other modules are adopting in place of `LONGSLOT`, `LongSlotted`, `LSL`, `Grade4_6` and so on. `Lug`, `Grade_4_6`, `Grade_8_8` and `Grade_10_9` are this file's older spellings. I need to confirm that `Lug` really was the long-slot member here and not some separate concept. The values attached to it (0.5 bearing reduction, 0.7 along the slot and 0.85 across it) look like long-slot treatment, so the mapping to `LongSlot` is probably right, but I'll check the enum's history before relying on it.

I could instead keep the old spellings alive as aliases inside the enums. That would leave this file untouched, but it defeats the point of a single vocabulary and makes every later switch ambiguous about which name to use. So I'll rename the references in each `case` label and leave the returned expressions alone. `Grade_12_9`, `Sloted_H`, `Sloted_V` and `Countersunk` keep their current names here. I still need to confirm they exist under those names in the shared enums, because otherwise this file won't compile. The comment about "A Lug hole loaded along its length" keeps the old word. It's harmless, but worth a note.

The defaults deserve attention. Unlisted grades, including 12.9 and Class 5, fall through to 1000 N/mm² tensile and 900 N/mm² in the second table, and unlisted hole types fall to the `default` branches. If a rename were missed, a grade or hole type could silently drop into a default and give a different number without any compile error. So every former label has to map to a real new member, and no two labels in one switch can end up with the same value.

Beyond this file, other modules and the UI bindings that set `HoleTypes` or `BoltGrade` for BS 5950 connections probably need the same renames. Saved connection data is a separate question. If the enums are stored by name, existing files may contain "Lug" or "Grade_8_8" and would need a mapping when they are read back. If they are stored by integer value, the numeric values must not shift. That still needs a look.

Tests should pin the numbers, not the names. For each of the three common grades: tensile, yield, shear, bearing and the last table's value. For 12.9: the two sides of the 24 mm diameter split. For an unlisted grade: the default values. For the long-slot hole: 0.5 bearing reduction, 0.7 along versus 0.85 across, `CONST_U_LTB` versus 1.1, and a diameter of bolt plus `holeIncrement4`. For countersunk and slotted holes: their unchanged values.